When the in-app purchase screen is refreshed for the tab that is already selected, the goods list gets new data but the layout never rebuilds. The screen then shows stale items. Refreshing should always redraw the list, whichever tab is active.

Today `Refresh(iapType)` loads the goods into `m_Layout` through `SetIconData` and then sets `isOn` on the matching toggle, for example `m_TglFunction`. Only the tab toggle handler rebuilds the layout, and it fires only when `isOn` actually changes. When the requested tab is already on, nothing rebuilds, and the freshly set icon data never reaches the screen. The existing comment simply states that the active tab does not rebuild, but in practice it leaves the list stale.

I could force the toggle event, for example by flipping `isOn` off and on. That is hacky and may have side effects in the handler. Instead I'll call `m_Layout.Build(goCompare: false)` once, after the switch, and update the comment. When the tab does change, the handler probably builds as well, so there may be a redundant build. I should check that this is cheap and harmless. A test should refresh with the active tab and confirm that the updated goods appear.